Two parts of the game each try to capture log messages, but Unity keeps only one log callback, so whichever registers last silently takes over. Either this session's error file under GameLog or the per-run LogOutput file (the one looked up by guid when the phone scans the QR code) misses messages. Both logs should get every message, whatever order things start in.

Today LogOutputHandler registers its own HandleLog with Application.RegisterLogCallbackThreaded when the class is first used, and LogTEST registers its own LogCallback. Unity holds a single log handler, so these two overwrite each other depending on timing, and one of the two files stops getting messages. I will keep one callback only, LogTEST's. LogCallback will pass each message to LogOutputHandler.HandleLog, which becomes public, and LogOutputHandler will no longer register anything itself. I prefer this to chaining handlers or registering twice, because with one handler a later registration cannot knock the other out. HandleLog still checks IsCloseLogOutput, so remote config can still turn that output off.

On teardown LogTEST should clear the handler with RegisterLogCallbackThreaded(null), probably matching how it registers. The LogTEST registration site still needs a look. If callbacks run off the main thread, the first call into LogOutputHandler may set up its path off the main thread, and the two file writers may run concurrently. That needs a look. A test should pin down that a message reaches LogOutput while errors still reach GameLog, whichever component starts first, and that nothing is delivered after LogTEST is destroyed.